Item identifiers are a class character followed by an index, but only one digit of the index is ever read. Items with an index of 10 or higher get the wrong sprite, drop the wrong object, or save and hold incorrectly. Every index, however many digits, should resolve correctly.

Right now ItemsSprite turns the index into a number with x[1] - '0', and the drop paths take temp[1] as a char and hand it to Drop, which subtracts '0' again. That reads only the second character. An ID such as "112" is treated as index 1, so once any category holds more than ten entries the lookups collide. The fix is to parse everything after the first character with int.Parse(x.Substring(1)). Drop then takes a string instead of a char, and both call sites pass temp.Substring(1).

I'm keeping the first character as the single-char class, so the switch on '1' and the others stays the same. Chunk's save code and HoldingItem have the same single-digit read, so they need the same change, or saving and held items will disagree with the inventory. A test should cover a two-digit index like "112", checking that the sprite lookup and the dropped item both use index 12. It should also show that single-digit IDs still behave as before.